The download test for the mini client checks that listed files are fetched, verified against their MD5 and unzipped, but it never checks what happens when a fetch fails. The client's retry behaviour is untested. A file the server cannot serve should be requested again before being reported as failed. A file that arrives but fails its checksum should be requested only once. Without a test pinning this down, a regression could hammer the server or give up too early without anyone noticing. The test should cover both cases and be named to reflect this.

Today the test's local HTTP host serves a dictionary of files from a listener thread. It looks up the trimmed request path and writes the body when the path is known. It keeps no record of what was asked for. So the test can only observe the final ok/fail callback per file and cannot tell how many times the client went to the server. The one failure case covered is res/bad.txt, whose listed MD5 does not match its content. That says nothing about a transport-level failure or about retries.

I want the host to count requests per path. I'll compute the trimmed path once, bump a counter in a public dictionary, and then do the existing file lookup with that same path. The listener loop runs on its own thread while the test thread reads the counts, so the increment goes under a lock on the dictionary. By the time the test asserts, the client has been stopped and every callback has fired, so reading without the lock at that point is probably fine. Counting in the host is better than adding hooks to the client, because it observes real network behaviour and needs no production change.

Next I add a fourth list entry, res/missing.txt, that has a valid MD5 but no body in the host's file map. The host presumably answers it with an error status from its existing fallback branch, which I should double-check. I enqueue it while the client is paused, like the others, but pass 300 instead of 100 as the second argument to Download. That value's exact meaning, priority or a retry/timeout budget, still needs a look in MiniClient to confirm it allows the retry I expect. StepUntil and the count assertion move from 3 to 4 results.

The assertions should pin down three things. res/missing.txt ends up false. The host sees exactly 2 requests for assets/res/missing.txt, meaning one retry and no more. The host sees exactly 1 request for assets/res/bad.txt, so a checksum mismatch is not retried. Exact equality on both counts guards against too few and too many attempts. The existing checks on plain and packed content and on the removed zip remain. The test gets renamed to mention retrying.